Players get no achievement for upgrading money, although there are achievements for clothes upgrades, money gun use and similar progress. We want a money upgrade achievement that is registered and unlockable in the same way as the others, so the money upgrade path is rewarded too.

The manager's initialisation fills a row of cached fields by calling GetAchievement with string IDs such as "clothes_upgrade_achievement" and "moneygun_count_achievement". There is no entry for a money upgrade, so nothing can unlock one. I am giving it the ID "money_upgrade_achievement", which follows the naming of the clothes upgrade key. I am also adding a matching constant to AchievementKeys, alongside CLOTHES_UPGRADE, so callers can use it.

I am caching the achievement next to the clothes upgrade one instead of looking it up on each unlock, to match how the other achievements are handled. The work isn't finished yet. The manager still needs a declared cachedMoneyUpgradeAchievement field. The money upgrade code needs a call that unlocks it. The achievement probably has to be defined in the achievement data or store config too, or GetAchievement may return null. A test should check that the cached field resolves to a real achievement and that buying a money upgrade unlocks it.